Parts of the GUI need to know whether a camera is a multi-PTZ model, an older multi-sensor model, or a two-eye multi-sensor model. The shared common class that other code calls for such checks gives them no way to ask this. Callers want to pass the camera's display catalog name and get a yes/no answer. Which names count as which model should come from the existing constant definitions, as comma-separated lists, so that new models can be added without a rebuild.

The class already has a private helper, IsListed(key, name). It looks up a constant-definition entry by key, treats the value as a comma-separated list, and reports whether the name is in it. Its comment says a key missing from the definitions means "not listed". The model-family checks I need differ only in which list they consult. So the simplest route is three public static predicates over that helper. I won't write per-model string comparisons or give each its own parsing.

I will add private const keys: MultiPtzCameraDispCatalogName, OldMultiSensorCameraDispCatalogName and MultiSensorCamera2EyesDispCatalogName. I will also add IsMultiPtzCameraLongName, IsOldMultiSensorCamera and IsMultiSensorCamera2Eyes, each taking the display catalog name. Keeping the keys private means callers depend only on the predicates. The list contents can then change in the constant file. The "LongName" suffix on the PTZ method is there to stress that the input is the long display catalog name. Because IsListed already returns false when a key is absent, a deployment whose definitions lack these keys gets false from all three and keeps its current behaviour. The matching rules for whitespace and empty names are whatever IsListed does now, and I am not changing them.

The constant definition files probably need the three keys filled in with the right catalog names. Callers in the GUI still need a look, so that they pass the display catalog name and not a model code. Tests should cover these cases: a name present in each list returns true, a name absent returns false, and a missing key returns false. They should also show that a name listed only under one key is not reported by the other two predicates.